Two problems show up in the component report. The object-type summary lists nearly every type name whatever the component really is; a source should read just "OT_SOURCE,". In file mode, values written on one row run together with a wrong indent: a column shows "Total;3232" instead of ";;;;;Total;32;32". The CSV report must keep correct columns so it can be loaded as a table.

The type-to-string loop sets iStyle to 2 ^ ctr. In C# that is XOR, not a power, so it walks through 2, 3, 0, 1, 6, 7 and so on. The only check is iStyle>0, which skips just ctr=2. objectType is never looked at, so the output is a list of nearly every DTSObjectType name. I will build each bit with 1 << ctr and keep it only when it is set in (int)objectType. That way a source gives "OT_SOURCE," and a destination gives "OT_DESTINATION,".

In Printout's file branch, continuingData adds one to tabcount and then writes the line with no separator. A row built from several calls therefore gets an extra leading separator, and its values are glued together. I will stop bumping tabcount and write line + mSeparator instead, so each piece ends with its own separator. The doc comment needs the same correction. The console echo path probably needs a look as well.

Tests should pin down three things: the report starts with the header line and then the package rows, the exact row "\n;;;;;Total;32;32\n" appears, and the console shows one type per component.